The objection type group lookup ignores the configured objection-type service address and always calls a fixed hard-coded host, with groupCode sent twice. This breaks every deployment whose configuration points elsewhere. The lookup should use the configured service URL and send groupCode once.

Right now the method builds `url` by combining `SettingConfig.SystemConfigManager().GetObjectionTypeUrl()` with the "typegroup" path through `URIUtils.CombineUrlAndMethodPath`. It then immediately overwrites that value with a literal address that also carries `?groupCode=objectionType` in its query string. The `param` string built next appends `groupCode` again, along with `userName` and `accessToken`. The result is that the configured endpoint is never the one requested, and the request carries groupCode twice. The fix is to drop the override so the configured URL is used, and to let `param` be the only place groupCode is supplied.

I am not going to edit the literal into something configurable. The configuration value already exists and is already read. One point still needs a look. The literal path ended in `initWebTypeGroup` under `typegroup`, while the combined URL ends at "typegroup". I need to confirm that the configured base plus the path, together with how `param` gets attached, reaches the same action. The `param` string starts with "&", which probably assumes a query string already exists. A test should check that the outgoing request goes to the configured base URL and has exactly one groupCode.